The code that builds the "GameManager" object (add a SaveSystem, add a GameManager, link the two) is copied between the main menu scene setup and the test battle scene setup. The copies can drift apart, and the required component order can be broken by accident. Both scenes should share one setup that keeps the order.

Right now MainMenu and TestBattleObjects each create a GameObject named "GameManager". Each adds SaveSystem before GameManager, then sets saveSystem.manager and manager.saveSystem. The order is important: SaveSystem goes first so its Start runs first and sets the path before GameManager needs it. As far as I can tell, that holds only because both copies happen to agree. I'll move this into one private static helper inside the partial Scenes class. It returns the GameManager and carries a summary comment explaining why SaveSystem comes first. I'm returning the manager and not the GameObject because MainMenu needs the manager for ResearchScript and EquipmentScript, and .gameObject still gives the object.

Next, both callers need updating. MainMenu gets the manager from the helper and reads managerObject from manager.gameObject. TestBattleObjects only needs the GameObject, so it takes ManagerObject().gameObject. Each scene then adds its own extra components as before. Because Scenes is partial, one static method is visible in both files. A test should check two things in both scenes: SaveSystem comes before GameManager on the object, and the two components reference each other.